An SVG whose referenced groups reuse one another several times per level can expand into an enormous number of shapes while staying shallow. The current depth limit does not catch this, so building such a file can take very long. It should be refused with the usual "Слишком сложный SVG" error.

Right now gpzSVGNode only refuses a document when depth goes past 48. That stops cycles and deep nesting through use and clip-path, but it does nothing against breadth. A group that uses the level below it ten times, stacked five levels deep, is only a handful of levels, yet it stands for 100,000 rectangles, and each one is built separately. Per-use fan-out caps or caching referenced subtrees are options, but what actually needs bounding is the total work. So I want a running count of every node built for the document, referenced copies included, kept on the shared doc object, with the same error once it passes 50000.

The count must start at zero for each new document. I am relying on Fl.Rt.Int of a missing key giving 0 and on gpzSVG creating a fresh doc per call, and both still need a check. I increment before the test so that every call is counted. A test should build the tenfold five-level file and expect the message "Слишком сложный SVG" to reach the error callback.